Comments in the inspection screen still call these inspections "allocated", but the code now checks for the PreArrival inspection type. Anyone reading the screen code gets two names for one concept. The comments should use "pre-arrival" so they match the enum value and the rest of the product's wording, and maintainers are not misled.

The code keys its special behaviour on `Inspection.InspectionTypes.PreArrival`. Three spots do this. The name heading takes the room name from `review.Room.Name` instead of the passed student name. `previousInspectionsText` is set to Gone rather than Invisible. When a note button is selected, `reportToStudentEditText` is disabled so that only the staff note box can be edited. The comments beside these spots still say "allocated inspections", probably left over from an older name for the type. The logic is right; only the wording is stale, and a reader could think "allocated" is a separate type.

I'm editing only the comment text, not the conditions or the enum, because the behaviour already matches what pre-arrival inspections need. No other files change alongside this one, so only this file gets the terminology check. I'll also search the project for any leftover "allocated" wording that refers to this type. This is a comment-only change with no runtime effect, so it needs no new test. Existing behaviour, such as hiding the previous-inspections link for PreArrival, should just keep passing.